Entering an area such as Shelter Rock should start that area's ambient sound loop, but only when sound effects are turned on. Leaving for the map should stop the loop. Players who switch off sound effects should not hear ambience, and nothing should keep playing over the map.

In the test host, the AmbientSoundController is wired in with nothing set on it. It has no list of modules and no clip resources, so an area has nothing to loop. I'll give it `_modules` and `_resources` in the host wiring. These cover every Module from ZoombiniIsle to Zoombiniville, each mapped to "audio/ambient/" plus the module name. Taking the enum range is better than listing entries by hand, because new areas in that span then pick up a loop on their own. The range probably depends on the enum order, which still needs a look.

The test should start ShelterRock in practice mode and check three things: the AudioSource clip is named "ShelterRock", it is the one last played, and the clip goes to null once the map loads. Then it should turn SFX off with SetSFX(false), re-enter ShelterRock, and check that the clip stays null. Last, it should check that no errors were logged.